When the text curve is restored (value false) on a registered point, the corrected color info is still saved with the photo type. It should be saved with the type matching the profile actually chosen, so that restoring the text curve keeps the stored color correction consistent with what is applied.

Right now, for each registered point, Model.UpdateEditPointDataForAllPoint runs first. If it succeeds, Model.UpdateCorrectedColorInfo is called with a hard-coded type of 2 whatever value is. The existing comment says this is deliberate: the info gets updated "as photo" even when the text curve was restored. That is the bug. When value is false the profile chosen earlier in the method is the text one, but the stored color info still claims photo. So the saved state no longer matches the curve in use.

The fix is to pass value ? 2 : 1, mirroring the choice made above, and to rewrite the comment to describe that mapping. I keep the call guarded by result as it is now. I should still check that 1 is the type UpdateCorrectedColorInfo expects for text. A test should toggle value both ways and assert that the type passed to UpdateCorrectedColorInfo is 2 for true and 1 for false.